In the FucktusGrow script, the two lerp fields are named lerpFactor1 and lerpFactor2. Nothing in the names says which one drives the hand scale and which drives the middle finger's stretch. Only a "MIDDLE FINGER" comment hints at it. Anyone tweaking the growth timing has to trace the coroutines to tell them apart. Please give each field a name that says which part of the animation it controls. The behaviour must not change.

Right now the script keeps two private float progress values. lerpFactor1 is advanced by 0.05 per frame in the HandGrow coroutine, and HandGrowStep uses it to lerp the uniform localScale from startScale to targetScale. lerpFactor2 is advanced by 0.01 per frame in FingerGrow, and FingerGrowStep uses it to lerp the finger's z scale toward 1.0. Both loops stop once the factor is no longer below 1.0. The numbering says nothing about this split, so a reader has to connect each counter to its coroutine by hand. I'm renaming them to handLerpFactor and fingerLerpFactor, which matches the HandGrow/FingerGrow and HandGrowStep/FingerGrowStep naming already in the class.

This is a pure rename. The increments, loop conditions, lerp targets and the per-frame yield all stay as they are. I'm not reworking the coroutines into time-based or clamped lerps, because that would change behaviour and doesn't belong in a naming cleanup. Both fields are private, so nothing outside this class can reference them, and serialized scene data shouldn't depend on them. The remaining risk is a missed occurrence elsewhere in the class, such as a reset in Start or wherever the coroutines are kicked off, so I'll search the whole file. The project should compile cleanly, and the hand and finger should still grow at the same rates as before.